When the lookup of the next document number in DajNastNrDok fails, the error is swallowed and the method returns 1. That can issue a duplicate number for a year and symbol that already has documents. Failures should surface to the caller instead, and the "no rows" case should still give 1.

DajNastNrDok reads the top NrDokum for the year and symbol through baza.PolDajInt, ordered descending, and adds 1. The catch sets r to 0, so any failure, such as a lost connection, a timeout or a bad cast, quietly yields 1. For a series that already holds documents, that is a wrong number and probably a duplicate. The "no rows" case may also have relied on PolDajInt throwing or returning 0 when nothing comes back. I can't tell which without checking PolDajInt.

I'm switching the query to isnull(max(NrDokum),0). An aggregate always returns exactly one row, so an empty series yields 0 explicitly and the result is 1 without depending on exception handling. With that in place, the catch can rethrow instead of masking errors. Making it a bare rethrow keeps the structure minimal. The doc comment has to drop the "or the query fails" promise. The race it mentions, where two callers get the same number, is left as it is. Callers of DajNastNrDok still need a look, since they now see exceptions. Tests should pin down that an empty year and symbol gives 1, that existing rows give max+1, and that a failing query propagates the exception rather than returning 1.